Waiters need to move part of a bill line (for example one of two espressos) from an open table bill to a free table. Today the hall tests do not cover this: nothing checks that the moved part becomes a new bill on the target table, carrying that table's code and name; that the source bill's total drops by the moved share; and that the texts the waiter sees about the move are real words rather than raw keys. These need to be pinned down so the till behaves predictably during service.

The hall job tests already cover transferring a whole order to another table through the monitor, including the refusal "заказ уже изменён". Moving a partial quantity of a line is a different path. It goes through the session controller's MoveLinesAsync, which takes the order, a list of line references with quantities, and a destination. When the destination is a free table, I expect a new bill to be created. Its QR code and QR code name come from that table, and its total is the moved share of the line's total.

For the test, I'll put a stored order o-1 on t-1 with one line l-1: two espressos, lineTotal 300, totalAmount 300. After refreshing the monitor, I'll move one unit to t-3 "Стол 3" via MoveToTable. I want a Done outcome whose To bill has TotalAmount 150, QrCode "t-3" and QrCodeName "Стол 3". The stored source file's totalAmount should drop to 150. Checking the persisted file, not just the returned object, confirms the source bill was actually rewritten with the remaining unit. Splitting the quantity, rather than moving the whole line, exercises the proportional price split. That is the edge most likely to go wrong.

The waiter also sees feedback for this operation: done, failed, network error, rejected. I'll build MoveLinesTexts from session.Text and assert that none of those strings contains "MoveLines". That catches missing translations that would fall back to showing the key. The test needs the Garvora.Pos.Taking namespace for MoveRef, MoveToTable, MoveLinesOutcome and MoveLinesTexts.